The ring buffer record size and time are read from the registry as strings, but they are parsed with invariant number formatting. On machines with a non-English locale, such as one that uses a comma as the decimal separator, values written in the local format are misread. These settings should be read using the user's regional number format.

When the configuration is read, each registry value name is enumerated. For the record-size and time keys, the code calls Double.TryParse on the stored string with NumberStyles.Any and NumberFormatInfo.InvariantInfo. On a German-style locale, "200,5" therefore does not come through as the local value. Under NumberStyles.Any the comma is taken as a thousands separator, and the result is likely wrong. If parsing fails, TryParse writes 0 into the field and the existing defaults are lost. The fix is to pass CultureInfo.CurrentCulture to both calls. That probably matches how these values get written. Whatever code writes them should still be checked to confirm it formats with the current culture too, or the two sides will disagree.

I am leaving the rest alone. That includes the zero-on-failure behaviour and the rule that whichever key is enumerated last sets m_RingBufferType. Neither is part of this request, and the existing comments already describe them. A test should set a culture with a comma decimal separator and store "200,5". It should then check that m_RingBufferTime reads 200.5. It should also confirm that whole integer values still parse the same way under both the invariant culture and the comma culture.